When an elite battle is won and the boss relic draft appears, the relics offered in that draft appear to disappear from the draftable pool. They should stay available so that later drafts in the same run can still offer them.

The test wins the battle at node (3, 1), opens the elite node at (3, 2), wins the Knight Captain battle, continues, and checks that a "Draft a boss relic" reward button exists. It never checks what happens to TG_SO_RelicDatabase's draftable pool while the draft is built. That pool is the private list currentDraftableRelicPoolAll. Probably the code that builds the reward draws candidate relics out of that list, rather than only reading it. So merely offering relics shrinks the pool even before the player has picked one.

I want a test that fails while this is the case. Reading the private field by reflection through Map.relicDatabase lets me count the pool before the first battle and again after the draft button shows up, without changing the production API. The test should pin down that the count is unchanged at the moment the draft is offered. It should not make any claim about what happens once a relic is actually picked. If the count changes, the code that builds the reward draft still needs a look.